Enum values like SoundIdx.Button and URL_TYPE.EMail are turned into integer indices with Convert.ToInt32 in HelpHandler's button handlers and, likewise, in MainLogoHandler. That is a roundabout, boxing runtime conversion. It should become a plain, idiomatic enum-to-int conversion while behaviour stays identical.

In HelpHandler, OnButtonBack and OnButtonMail pass Convert.ToInt32(SoundIdx.Button) to ConstInstance.PlaySound. OnButtonMail also indexes ConstInstance.webURL with Convert.ToInt32(URL_TYPE.EMail), once for Application.OpenURL and once for FlurryUtil.FlurryWebLink. Convert.ToInt32 takes an object here, so each call boxes the enum and goes through IConvertible at runtime. A direct (int) cast gives the same underlying value with no allocation and reads as what it is: using an enum as an index. The result is unchanged as long as the enums have an int-compatible underlying type. That is probably true, but I should check their declarations, because a cast to long or other types would then need care.

The same pattern for GameSetting.CloudSave and SoundIdx.Button in MainLogoHandler gets the same treatment, for consistency. I won't add a helper method, since a cast is already as short as it gets. Other handlers likely still use Convert.ToInt32 on enums and are worth a search. A test should confirm that the button sound and the mail URL are picked by the same indices as before.